When a video's result screen opens after publishing, the talent points update, but the videos queue is never told that the video was published. The queue should learn of each published video at that moment, so its state stays in step with what the player has released.

In OnEnterImpl of GameStateVideoEditionResult, once Data has loaded its game data, the code checks whether Data is a UIVideoResultData. If so, it passes the video's score to talentPoints.UpdateTalentPoints. That call happens before base.OnEnterImpl runs and before the result screen shows the stars. This point is the one place where the state clearly knows a video has just been published and holds that video. Nothing here tells videosQueue, so the queue probably keeps treating the video as pending.

I'll put a call to videosQueue.VideoPublished(published.Video) inside the same type-checked branch. It only fires for real result data, and it runs before the UI reads anything. The VideoPublished method on the queue still has to be written in the other files. A test should enter the state with a UIVideoResultData and check that the queue gets the video exactly once. It should also check that with other or null data the queue is not touched.